Hooking the UFO behaviors of the Martian sky does not work as it should. For both ZipBehavior and HoverBehavior, the InitializeUfo and Update hooks describe the ufo argument as passed by value, but the game method takes it by reference. The hook and orig delegates therefore do not match the method they are meant to wrap. Handlers cannot reliably attach to these events, and they cannot change the UFO the game goes on to use. The hooks for these four methods should describe the ufo argument the way the target method actually receives it.

Right now each of the two nested hook classes, ZipBehavior and HoverBehavior, declares four delegates for InitializeUfo and Update: a hook and an orig for each. Each takes `System.Object self` and then `System.ValueType ufo`, passed by value. The summary on the ZipBehavior InitializeUfo hook even admits the mismatch: it says the parameter is exposed as ValueType "although the target receives a Ufo by reference". So the declared shape contradicts the real method on two counts. The ufo type cannot be named here, so ValueType stands in for it. The by-ref-ness is also dropped, and that second part is what I need to fix.

Dropping the by-ref is probably why these events fail. The delegate signature no longer lines up with the method being detoured, so attaching a handler either fails or produces a trampoline that passes the wrong thing. It also breaks the contract a caller expects. Update and InitializeUfo act on the ufo through the reference, so a hook given a copy cannot make a change that the rest of the sky sees. The Update hook's summary says its bool result replaces the original's. That part is fine, but a handler that skips orig also has to be able to leave the ufo in the state the caller will read.

The fix is to make the ufo parameter `ref System.ValueType` in all eight delegates: hook_InitializeUfo, hook_Update, orig_InitializeUfo and orig_Update, in both classes. The hook and orig delegates have to change together, because each hook takes its orig as the first argument and passes the ufo straight through. One option the code seems to suggest is leaving the by-value form and documenting it harder. That would keep a signature that cannot match the target. Naming the real Ufo type would also be more precise, but it is not reachable from this file, which is why ValueType is used at all. The ctor hooks take no ufo and stay as they are. I'll also trim the ZipBehavior summary so it no longer claims a mismatch. It should still say that handlers see ValueType and need a cast to read the fields.

One edge case is what a handler does with the reference. Casting `ufo` to read fields gives a copy. To change the ufo, a handler has to assign a modified value back through `ufo` before or after calling orig. Whether the hook manager actually bridges a by-ref Ufo to a by-ref ValueType still needs a look. I can't assume it does. The same ValueType-for-an-unnameable-type pattern appears in the TimeLogger UpdateTime lookup, where the lookup's types must stay in step with the target method's signature.

Nothing else in these classes should need touching. The event add/remove bodies resolve the target method themselves. I still want to confirm that those lookups name the parameter by reference too, so the MethodBase they find is the same one the delegates describe.

For testing, the sweep over every On_/IL_ event is the right net. It subscribes a handler and calls the member that the event's delegates describe, based on the orig delegate's parameter types. It then checks that the handler ran exactly once, removes the handler and checks it no longer runs. For these four events, that walk has to find a member that takes the ufo by reference and pass through it. Unless the README lists them as undeclarable, they must not appear among the failures.